The VoiceManager background initialize loop misbehaves when VoiceControlClient.Prepare fails. After a failure the loop sleeps and retries, but each retry calls VoiceControlClient.Initialize again and attaches the five event handlers again. Once the client is already initialized, this means redundant or failing Initialize calls and duplicate subscriptions, so state-change, recognition and error callbacks can fire more than once per event. A retry after a failed Prepare should only retry Prepare. Initialize should succeed once and the handlers should be attached exactly once.

Right now the thread loops while flagInitialized is false, sleeping before each attempt. Inside the try it logs, calls VoiceControlClient.Initialize, subscribes StateChanged, ServiceStateChanged, RecognitionResult, CurrentLanguageChanged and ErrorOccured, and then calls Prepare. If Prepare throws, the next pass starts over from Initialize. That re-initializes a client that already initialized, which probably throws from the wrong state and so may never reach Prepare again. When it does get through, it stacks another copy of every handler, so CbVCRecognitionResult and the rest run multiple times.

I'll add a local clientInitialized flag next to flagInitialized. The Initialize call and the handler subscriptions go inside a block guarded by that flag. The flag is set right after Initialize returns, so if Initialize itself throws it stays false and the next pass tries Initialize again. Once Initialize has succeeded, later passes skip straight to Prepare. I'm not going with unsubscribing and resubscribing on each pass, and not with checking VoiceControlClient.State. A local flag is simpler and ties the subscriptions directly to the one successful Initialize. I'll also update the comment so it explains why the block runs only once.

One gap remains: if a subscription threw after Initialize had succeeded, the flag would already be set and that handler would never be attached. In practice that is unlikely. A test should make Prepare fail once and then succeed, then check that Initialize ran once and that each event invokes its handler exactly once. A second case should make Initialize fail first and confirm it is retried.